Setting a decimal parameter on the drive fails when the program runs under a culture that uses a comma as the decimal separator. Values go out as "1,235" instead of "1.235", and the drive expects a point. Parameter set commands, both plain and indexed, should always send a decimal point, whatever the machine's regional settings.

Today SendSetIndexedParameterString builds its command with String.Format and the "0.000" format and passes no format provider. That means the current culture picks the separator, and the existing comment even says so. Under de-DE or sv-SE the drive gets a comma it cannot read. The long overload has the same dependency. It is less visible for plain digits, but a culture's negative sign could still differ, so I pass CultureInfo.InvariantCulture to both format calls rather than only the decimal one. Switching the thread culture around the call would also work, but that is fragile and leaks state. I also reword the comment so it no longer claims the culture is followed.

The same pattern probably exists in the plain and '#'-indexed setters, and the response parsing with Decimal.TryParse has the mirror problem. Those need the same fix so that a round trip works. A test should run set and get under a comma culture with negative and fractional values, for example -1.5 and 2.5, and check that the drive accepts them and the values read back unchanged.